AU3x4101 no longer builds against the current base plugin library. The names it uses for ready states and for the exercise folder path are not the ones the library uses now. Its bare `Manager` base class is probably ambiguous. Sibling units such as AU3x4209, AU3x4502 and AU3x4211 are being moved to the same API.

The unit should compile again and keep its behaviour across PreInit, Init, PreTest and TestComplete:
- It copies the exercise file into the working folder.
- It opens that file and finds it again at the same path.
- It stops at the first step that does not succeed.
- It closes the exercise files on the abort path.

Today AU3x4101 declares `Inherits Manager` and relies on the imports to resolve it. Every lifecycle step compares the returned `ReadyState` against `EnuReadyState.Ready` and returns early on anything else. Init copies the source file into `Paths.TemplatePath(Resources)`, and PreTest rebuilds the document path from that same folder plus `File_DestinationName_1`. TestComplete checks for `EnuReadyState.Fatal` to decide whether to close the files in the Jalralor folders. It passes `Paths.ReportPath(Resources)` and `Paths.FullTemplatePath(Resources)` to `CloseAllFilesInJalralorFolders`.

The cause is drift in the base library. The sibling units show the pattern: they compare against `EnuReadyState.Ok`, use `None` where they used to test for an abort state, and reach the working folder through the default indexer `Paths(Resources)`. Per-folder members like `WorkingFilePath`, `FullPath` and `Path` are no longer used there. The same members probably no longer exist for this unit either. The unqualified `Manager` probably now resolves to more than one type through the imports. Spelling out `Client.Plugin.Base.V1.AssignedUnit.Manager`, as AU3x4209 does, removes that ambiguity.

I'll follow the siblings exactly instead of adding a local shim that maps old names to new ones. A shim would hide the drift and make this unit the odd one out the next time the base API moves. Every success check becomes `Ok`. The Fatal branch in TestComplete becomes the `None` branch, matching the substitution AU3x4502 makes for its Canceled branch. `FullTemplatePath` stays as it is, because the siblings still call it.

The path is the edge case that matters. Init's destination folder and PreTest's `GetDocument` path must go through the same `Paths(Resources)` call. Otherwise the copied file is never found, and the comments in both places say exactly that.

`ReportPath` is the delicate one. I'm replacing it with `Paths(Resources)` as well, which means the close step now targets the same folder the file was copied into. That matches how AU3x4502 treats its first folder argument. Still, I should confirm in the library what the indexer returns and whether a separate report folder is still expected here.

The comment above the TestComplete branch still talks about a Fatal state. It needs a look so it agrees with what the code now checks.

Beyond this file, every other unit that inherits `Manager` or uses the old enum or path members needs the same treatment. AU3x4211 also gains an import of `Tools.TraceHelp` so `FinTrace` resolves unqualified. This file calls `FinTrace` bare too, so I need to check that its imports still cover it. Anything else in the project that refers to `Ready`, `Fatal`, `TemplatePath` or `ReportPath` still needs a search.

A test should pin down these behaviours:
- Init and PreTest agree on the document path: the file copied into `Paths(Resources)` under `File_DestinationName_1` is the one `GetDocument` finds.
- Each guard in PreInit, PreTest and TestComplete returns the step's state unchanged whenever it is not `Ok`, and lets execution continue when it is `Ok`.
- In TestComplete, a `None` result from CommonTasks triggers the folder close. A failing close returns its own state instead of the original one.
- Any other non-`Ok` state returns immediately, without restoring the user parameters.